The work-record settings in hum_wkrecord (the leave employee code and the "include scheduled" flag for generating work records) are read through a different parameter accessor than the rest of the application. They should read the current application parameters the same way everywhere, so these values stay consistent with other modules.

Two properties here read settings through the shared Param.Application accessor. LeaveEmpcode does Integer.Parse on "Empcode.LeaveEmpcode". GenerateWkrecordIncludeScheduled does Integer.TryParse on "GenerateWkrecord.IsScheduled" and falls back to 0. Other modules use Param.Current.Application, and the overtime and flow-sign code is moving to that form too, while the overtime CurrentShow lookups move to CurrentShow.Application. So the way to read settings is becoming the application lookup on the current parameter object. I switch these two reads to Param.Current.Application and keep the keys and parsing as they are. A local wrapper would only hide the inconsistency. I should still search the project for any other Param.Application or bare Param.Current(...) calls that need the same change.

The behaviour stays the same. LeaveEmpcode still throws when the setting is not a number, and UpdateLeaveEmpcode reads it outside its Try, so that risk remains. The IsScheduled flag still returns 0 when the text does not parse. A test should check that both properties return the configured integers through the new accessor, and that a non-numeric IsScheduled value still gives 0.